Formulas written without spaces are lost today. SplitAtPositions returns nothing for "2*3", so the one-parameter formula "[Area]" that BuildRuleElementWithOneParam writes turns into no actions at all. Glued tokens also break in two ways. A lower-case operator word such as "mod" is not cut where it stands. A leftover plain word with no operator in it keeps the cutting from ever ending. Such formulas should split into the right tokens and actions.

Right now SplitAtPositions returns an empty array early whenever GetOperandsPositions finds no top-level spaces. Any formula without padding, including the "[Area]" that BuildRuleElementWithOneParam writes, therefore yields nothing, and SplitFormulaToActions has nothing to map. I'll drop that early return and let the last-element step run with a start of 0 when there are no positions. The whole formula then becomes one token, and the existing cutting loop takes care of it. Inside that loop, GetFirstAvailableOperatorFromElement finds operators regardless of case, but the IndexOf that follows is case-sensitive. For "mod" in "[Area]mod" the position is probably -1, so the cut lands in the wrong place. Passing StringComparison.OrdinalIgnoreCase to IndexOf makes the two lookups agree.

The loop only stops when the rest is an operator, a number, a bracketed name or empty. A plain word like "X" matches none of these, so the loop has no clean way out. I'll also stop when the rest contains no available operator. That word is then added to the list, and Kinds later drops it, so "2*X" gives Scalar 2 and Action *. I'll update the old test that expected an empty result for "2*3" to expect "2", "*", "3". I'll add cases for "[Area]mod 2" and "2*X", plus a SplitFormulaToActions check that "[Area]" maps to HOST_AREA_COMPUTED.